On the result screen, when a run ends without rewards, the other reward containers can stay at whatever scale they were last left at. They may appear collapsed. They should show at full height. Also, a newly won cup is always shown as the default cup rather than the cup actually earned.

In the after-run reward handling, the hasRewards branch calls setOtherScale(mScale0) so the other containers collapse and delegate_AppearOther can grow them later. The no-rewards branch only logs, so the containers keep whatever scale they had from a previous showing, probably the collapsed mScale0 left by an earlier rewarded run. Setting mScale1 explicitly in that branch makes the screen deterministic whichever path ran before. I prefer this to resetting the scale somewhere earlier, because it keeps both outcomes side by side in one if/else. I'll also fix the comment, which says the containers "keep their scale".

Separately, the new-cup path calls showCup(true, false, false, 0), which hardcodes index 0. I'll pass nCup instead so the unlit cup that delegate_CupApear later lights matches the one earned. The existing-cup branch also passes 0, so whether that is correct still needs a look. A test should open the result screen after a rewarded run, then after a non-rewarded run, and check full-height containers. It should also check that a non-zero nCup shows that cup.